The private field in the Tutorial class that holds pending quest-check "next" signals is named as though it were a list, yet it is declared and used as a first-in, first-out queue. The misleading name confuses anyone reading the next-button flow. Rename it so the name matches its type and behaviour. Runtime behaviour must stay exactly the same.

The field `_questCheckNextButtonList` is declared as `Queue<ReactiveProperty<bool>>`. It is created in the startup code next to the service registration. `RegisterQuestCheck` only enqueues to it. `OnNextClicked` checks `Count > 0`, dequeues the oldest entry and sets its `Value` to true, and otherwise takes the else branch. The "List" suffix suggests indexed or random access that the code never does, and it hides the fact that order matters: quest checks are resolved in the order they were registered. Renaming to `_questCheckNextButtonQueue` makes the name state that.

I am only renaming, not changing the type to a `List`. The FIFO Enqueue/Dequeue pattern is the intended behaviour. The field is private, so the uses that need updating are probably just the declaration, the initialization, `OnNextClicked` and `RegisterQuestCheck`. A quick search of the class should confirm that nothing else, such as reflection or a serialized name, refers to the old identifier. No tests change. If one exists, it should still show that two registered checks are set true one per click, in order of registration.